An unarmed, non-boss bot does not stay on one bonus. It keeps re-rolling its target among all the bonuses in the level, so it dithers between them instead of walking to one and picking it up. It should commit to the bonus it chose for as long as that bonus exists.

In Perso, when `gun == null && !boss`, the bot calls `FindObjectsOfType<Bonus>()` and targets a random one. It sets aggro to 0 so it keeps moving until it touches that bonus. Nothing checks whether it is already heading for a bonus. Every time this path runs, probably each frame, it can pick a different bonus, and the bot dithers. I will add a guard so it only re-picks when `target` is null or has no `Bonus` component. Unity's null check should also make it re-pick once the chosen bonus is collected or destroyed. Another way out would be to stop picking randomly, but random choice among bonuses is still wanted.

Two related fixes are needed. `Start` re-issues the bot `Invoke` and `InvokeRepeating` calls that `OnEnable` may already have started when `bot` was set early, so I will cancel them first and each is started once. The car ride should use `StopCoroutine` for `Out_Car`, because `CancelInvoke` does not stop a coroutine. The test places bonuses at x = 10 and −10 and a bot at the origin. It asserts that the bot's target is a `Bonus` and stays the same object for 50 frames, with no errors.